The rental-house admin page breaks in several everyday situations. With no houses in the table it fails as soon as it opens. Updating or deleting a house that no longer exists, or entering a price that is not a whole number, throws instead of giving the user a clear message. After a delete, the removed house stays on screen. Navigation reports "no more records" for every error, which hides real failures. Every hover over the owner box opens another on-screen keyboard. The page should handle each of these cleanly. The sale-house page needs the same fixes.

Today the constructor sets xc from the smallest id in the evBilgisi table, puts it in lblCurrentValue and calls veri. On an empty table that Min has nothing to return into a plain int, so it throws and the page never opens. I cast the id to a nullable Int32 inside Min. That gives null for an empty table, and I only set xc, the label and call veri when a value comes back. An empty table then means an empty page and no crash.

The next and previous handlers already restore xc to onceki when something fails. Their bare catch, though, shows "Başka Değer yok!" or "Başka Değer Yok Malesef :(" for any exception, so a database or loading fault looks like the end of the list. The "no next row" case surfaces as an InvalidOperationException, so I keep the friendly text for that type and show "hata Gerçekleşti : " followed by the message for anything else. Restoring xc stays as it is. I could have replaced the throw-based navigation with nullable Min/Max lookups, but that is a bigger rewrite, and catching by type fixes the misleading message on its own.

Update and delete depend on Single and First, which throw when the row for xc is gone. That happens after another delete, or on the new empty page where xc was never set. I switch to SingleOrDefault and FirstOrDefault and show "Kayıt Bulunamadı!" on null. The price goes through Convert.ToInt32, which throws FormatException on non-numeric text. Because SubmitChanges comes after that assignment, nothing is written, but the user only sees an unhandled error. int.TryParse with a "Fiyat tam sayı olmalı" warning and an early return keeps the same rule that nothing is saved, and tells the user why. The owner, phone and other fields are already assigned to the tracked entity by then. Since we return before SubmitChanges and this context is local to the handler, that is harmless.

After a successful delete, the screen still shows the deleted house. I pick the smallest id above xc, or if there is none, the largest id below it. Both use nullable Min/Max on the same condata, so an empty result is null and does not throw. If I find a neighbour, I load it with veri and update the label. If the table is now empty, I blank the six text boxes. The browsers and the label are not reset in that branch, and that probably deserves a follow-up look. Deleting the last house is the edge case to watch, along with deleting the highest id, which has to fall back to the previous house.

Both textBox1_MouseEnter and textBox1_MouseEnter_1 call Process.Start("osk.exe") on every pointer entry, so keyboards pile up. Checking Process.GetProcessesByName("osk") first keeps it to one at a time. I fix both handlers, though the doc comment names textBox1_MouseEnter_1 as the one the XAML wires, and I update the doc comment that describes the old behaviour. The sale-house page, Admin_satilikhq, has the same constructor, catch blocks, Single lookup, Convert.ToInt32 and keyboard launch, so it gets the same treatment. Its delete path still needs a look.

Tests should cover these cases:
- Opening the page against an empty table shows no error.
- Update and delete on that empty page show "Kayıt Bulunamadı!".
- A non-numeric price leaves the stored row unchanged and shows the warning.
- Deleting a middle house moves to the next higher id, deleting the highest moves to the previous one, and deleting the only house clears the text boxes.
- Stepping past the last record still says "Başka Değer yok!" and keeps the current house.
- Hovering the owner box twice leaves a single osk process.